When revoking a security group permission fails in the Manage Security Groups dialog, the error escapes the click handler and is not shown properly. Users should instead get a clear error message that explains why the revoke did not work.

At present, once the user confirms the revoke with Yes, the handler calls grouo.RevokePermission with the region endpoint, the permission and the allowed CIDR. On success it clears the SecurityGroup cache and calls RefreshGroups. If RevokePermission throws, the comment already says the exception propagates out of the click handler. That means there is no friendly dialog and possibly an unhandled-exception crash path. I want to keep the current order, where the cache is cleared only after the revoke succeeds, so a failure leaves the cache and the list as they are.

I'll wrap the revoke, ClearCache and RefreshGroups in a try. I'll catch only TelroRiaException, which is probably the exception type this service layer throws for EC2 errors. That keeps unrelated bugs from being silently hidden. The message goes through Global.GetString and ConfirmationForm with an "EC2 Error" caption, an OK button and an error icon, to match the existing Question confirmation style. A test should check that a failed revoke shows the error, leaves the cache uncleared and does not refresh.